The track-drawing code repeats the same raw numbers in many places: 1024 to turn track-width units into drawing length, 0.00009587379924285257 to turn a 16-bit game angle into radians, 640 as the pit lane width, and 0.0047625 for the metres conversion. Each copy has to be read and recognised, and a comment often sits beside it to explain it. Those values should each be defined once, under a clear name, and used everywhere they appear, so the meaning is obvious and a future correction happens in one place. Drawn output and displayed widths must not change.

Right now the road layout code writes out the conversions inline. The width-change end position on a curve uses Math.Cos and Math.Sin of segmentAngle times 0.00009587379924285257, and on a straight it does the same with StartAngle. GetStraightTrackPointCollection divides startTrackWidth and endTrackWidth by 1024.0. The curve outline works out its inside and outside radii as t.Radius plus or minus a width over 1024.0, and it reverses the angles as Math.PI minus the angle times the same long factor. The pit lane, verge, edge arc, kerb-style offset and metres-conversion code elsewhere repeat the same numbers, sometimes with comments that exist only to say what 1024 or 640 means.

Nothing is wrong in any one calculation. The trouble is that the meaning sits in comments and in the reader's memory. I will put these values into one shared static class, LayoutConstants, with AngleScaleRadians, TrackWidthUnitsPerLengthUnit, PitLaneWidth and MetersPerTrackWidthUnit, and then replace each literal at its use site. The width converter in the track-editing namespace needs a using for the drawing namespace so it can read the metres value.

The types of the constants need care. Widths such as t.StartWidth, startTrackWidth and setting.DistanceFromTrack are probably ints, and the current code gets a floating result only because it writes 1024.0 or 1024d. If TrackWidthUnitsPerLengthUnit were an int, t.StartWidth divided by it would silently become integer division and the edges would snap. So it must be a double with value 1024. A few sites divide by a bare 1024 after multiplying by a Math.Cos result, so they are already double, and the double constant leaves them the same. PitLaneWidth is different. It is passed to CalculateRoadSections and subtracted from int section widths, so it should stay an int of 640. AngleScaleRadians must hold exactly 0.00009587379924285257 so that nothing moves even in the last bits.

The code offers another route for angles. GeometryConversions.RadiansFromGameAngle already exists, and a s_dANGLE_SCALE field is used elsewhere. I could route every angle through the helper instead. But its exact formula still needs a look, and an earlier computation or a slightly different factor could shift the results in the low digits. This task is a pure naming cleanup. So I keep the products in the same form and only give the factor a name. A few sites elsewhere multiply by the shorter literal 0.00009587380. That is not the same number, and folding it into the precise constant would change their output a little. I will leave those as they are for now and treat unifying them as a separate decision.

I also have to check that no 1024 or 640 gets swapped where it means something else. I will only replace the ones that are clearly width scaling, pit-lane offset or the pit lane road width. The pit lane displacement becomes sectionWidth minus PitLaneWidth, divided by TrackWidthUnitsPerLengthUnit. The comments that merely explain the numbers can be trimmed later. Since they still hold true, they can stay for now.

Tests should pin the current numbers so this stays a no-op. TrackWidthToMeters(800) should still return 7.6. A pit-lane offset for a connecting width of 2688 should still be 2.0 drawing units, and 1664 should give 1.0. A game angle of 16384 times AngleScaleRadians should be close to π/2. A straight section should still give the same four corner points for a known width and angle, and a curved section the same inside and outside radii. Those checks would catch an integer-division slip or a wrong constant value.